The buttons at the bottom of the scheduled-jobs dialog (add, edit, delete, run now, close) have a fixed pixel height written into the dialog code, separate from the button bars elsewhere in the app. The dialog's buttons should share the same height as those bars, so the look stays consistent and a single adjustment updates every place at once.

Today the local Btn helper in this dialog builds every action button with Bounds of Sc(x), Sc(392), Sc(110), Sc(34), and the close button repeats the same Sc(34) height on its own. The height is a bare literal in two places, so it can drift from the app's other button bars, and both spots must be edited by hand to keep the close button level with the others. I'll route both heights through the shared bar-height constant, BrowserBarH, still passed through Sc so DPI scaling works as before. The y offset of 392, the width of 110 and the anchors stay exactly as they are. This matches the same cleanup in the other file, where a literal 20-second delay gives way to a named value.

If BrowserBarH is not 34, the buttons change height while their top edge stays at 392. I need to check that they still fit inside the form's client area and don't cover the list view; the Bottom anchoring keeps them pinned when the dialog resizes. A check should open the dialog at a couple of DPI scales and confirm that all five buttons share one height, match the bar height used elsewhere, and stay clear of the list. Clicking each of the four action buttons should still run its action and then Reload, and the close button should still work as the CancelButton.